The backup job's progress total is wrong. Now that every index file entry carries metadata and the volume block offset in every version, dividing the index file size by the short entry size overcounts the stored blocks. The job then shows progress that never reaches its real end. It should count each block once.

The job estimates TotalWork by summing, over all epoch images, the size of each epoch index file divided by IndexFileWriter.ShortEntrySize, then multiplying by BackupSegmentWriter.BlockSize. That held while first-version archives wrote short entries. The writer now always writes full entries: block offset, data file location, record metadata and volume block offset. HasMetadata returns true for every version, because an attached archive of the first version is read through its index entries' metadata. Dividing by the short size therefore inflates the block count by the ratio of full to short entry size.

I will divide by IndexFileWriter.FullEntrySize instead. I am choosing that over calling GetEntrySize with the image's version, because the full size now applies everywhere. The result is integer division. If an index file is truncated and ends in a partial entry, that entry is dropped, and the existing fallback of TotalWork = 1 still covers empty sets. Index files that older builds wrote with short entries would probably be undercounted, so their handling still needs a look. A test should check that an index of N full entries gives a TotalWork of N times BlockSize.